The mouvement search screens in ObvoLio no longer line up with the ordering options the service offers. Ventilation groups should be ordered by label, and the default list order should be by mouvement identifier, ascending. Otherwise these screens fail to build or come back in the wrong order.

Right now the mouvement search view model calls SearchAndVentilateMouvement with VentilateOrderBy.InvariantCulture. Its m_DefaultSort uses MouvementOrderBy.Id, ascending. The other view models are moving at the same time: Serie to Count, Oeuvre to Titre, another mouvement screen to QuandImport. So the ordering enums exposed by the service contracts have probably been reworked, and the old members either no longer exist or no longer mean the intended order. I map each to its intended member. Ventilation uses VentilateOrderBy.Label, which matches the other ObvoLio mouvement search call. The default sort uses MouvementOrderBy.IdMouvement and keeps Descending false.

I could leave these values alone and only fix whatever fails to compile. But these screens have to agree with each other, so I update both call sites in this view model, the ventilation order and the default mouvement sort, in the same pass. I also still need to check the remaining uses of these enums elsewhere. A test should pin down two things for a mouvement search: it asks for Label ventilation, and an unsorted list falls back to IdMouvement ascending.